The writer helpers in Module1 have cryptic two-letter names: ps, sc, pv and sf. A reader of SetStreamTimes, the file writer's matching duration routine, the example program or the writer tests can't tell that they create an ASF writer or read the recorded duration. I want them given descriptive names everywhere they are used, with behavior unchanged.

Today SetStreamTimes checks the flag at offset 66. If no writer sits at +48, it calls ps(t, 0), which creates stream writer 0 over the sink pointer at +52. It then passes pv(t), the value GetWriterValue reads from writer 0, to SetWriterDuration. The file-writer routine does the same with sc and sf, except that sc builds the writer over the embedded sink at +52 itself. The code works, but the names hide all of this. Even the comment in SetStreamTimes has to say "ps is called first". I'll rename them CreateStreamAsfWriter, CreateFileAsfWriter, GetStreamDuration and GetFileDuration. The Stream/File split keeps them apart, since the two pairs take different types and differ in how they reach the sink.

This is a pure rename, so the offsets, the single-iteration loop and the casts all stay exactly as they are. The callers also have to change: both duration routines, the example's "recorded up to" output, and the WriterTests assertions on the file duration, which expect 1040. Those existing tests should pass unchanged apart from the new names. I should still search the project for any other callers of the old names.